When a user picks a language or skin in the client, the choice applies in the running session but probably isn't persisted, so it is lost on restart. Selecting a language or skin should be remembered across launches, as users expect.

Right now the language handler sets the thread culture, updates the localize dictionary, calls `_languageSetting.Set(lang)` and notifies the editor. The skin handler calls `_skinSetting.Set(skin)`, applies the skin XAML and notifies the editor. The likely cause of the loss is that a plain `Set` only updates the value in memory and never writes it to storage. I plan to give `Set` a second boolean argument that asks it to save at once, and pass `true` from these two user-driven handlers. I prefer that to saving on every `Set`, because other callers, such as loading defaults at startup, probably shouldn't trigger writes.

The settings type has to change too, so that `Set(value, bool)` exists and does the saving. I still need to check that the default keeps existing callers unchanged. A test should select a language and a skin, reload the settings from storage, and confirm the chosen values come back.